In the main window's table handlers, the local names are hard to read. The table found for the current selection is called `tab`, which looks like a UI tab. The session list fetched from the local API is called `snapArr`. In the sibling partial class, the offerable tariff list is called `cat` and a fetched rate is called `raw`. Please give these variables names that say what they hold. Behaviour, messages and API calls must not change at all. This is a readability cleanup so later work on bill splitting, time limits and table opening is less error-prone.

In OnSplitBill and the time-limit handler, the code looks up the selected entry in `_tables` by `_selectedTableId` and stores it in `tab`. It then pattern-matches on Occupied and SessionId, or on SessionId alone, and uses `tab.Name` in status texts, feed entries and dialog titles. In a WPF window, `tab` reads like a TabItem or a tab page, not a billiard/café table. OnSplitBill also loads `/api/local/sessions` into `snapArr`. That name mixes "snapshot" with the JSON kind, but the value is just the list of local sessions. The loop uses it to find the matching `id` and read the remaining amount. The opening flow in the other partial has the same problem. `cat` sounds like a category but holds tariffs filtered by OfferableFor. `raw` holds the result of FetchTariffRateAsync, which is a rate.

The cause is plain naming drift, not a logic fault. So I keep every condition, await, message string and dialog argument exactly as it is and only rename locals. In OnSplitBill and the time-limit method, `tab` becomes `table` and `snapArr` becomes `sessions`. In the opening path, `cat` becomes `offerable` and `raw` becomes `rate`. I considered longer names like `selectedTable` or `offerableTariffs`. But these locals live only within a single method, and the short nouns already say enough next to `_tables` and `SnapTariff`. Longer names would also push the already long interpolated Status and Feed lines even wider.

Shadowing needs a check. In the time-limit method, `table` is introduced by a plain `var`. The two lambdas passed to TimeLimitDialog capture `sid`, not the table, so they are unaffected. Later in the same method, the success message still builds its text from the table's name, so that reference must be renamed too or the method will not compile. I also have to make sure no field, property or parameter called `table`, `sessions`, `offerable` or `rate` is already in scope in these methods. A clash would either fail to compile or, worse, silently shadow a member. Probably nothing conflicts, but I'll confirm with the compiler and a quick search of the class. The loop variable `t` in the tariff code stays as it is. The lambdas that also use `t` as a parameter name have their own scope, so renaming the loop variable would not touch them.

Edge cases only matter in the sense that none may shift. In OnSplitBill, the pattern `is not { Occupied: true, SessionId: { } sid }` must still bind `sid` the same way. The `!found || collectTotal < 0.01m` guard and the `Math.Max(0m, …)` estimate must stay untouched. In the opening path, the `PreselectTariffIndex` call and the `sel >= 0` indexing must read the renamed list, while the fallback to `it.DefaultTariffId ?? 0` and the "Tarife bulunamadı." refusal stay untouched.

Nothing outside these methods should need changes. The renamed identifiers are all locals, so no callers, bindings or XAML refer to them. Comments that mention the old names, if there are any, should follow along. The Turkish comment about the session snapshot can stay, since it describes the data, not the variable.

There is no new behaviour for a test to pin. The useful check is that the solution builds and that existing tests around split billing, time limits and tariff preselection still pass unchanged. If those flows have no tests, a quick manual run is worth it: split a bill on an occupied table, change a time limit, and open a table with and without the tariff dialog. Each user-visible message should still carry the table's name.